The ad delay coroutine `ShowAd` takes its delay bounds as `xval` and `yval`, and the level-unlock code loops over `lb` and `temp`. These names hide what the values mean, so readers have to work out that the two floats are the lower and upper delay in seconds. The names should say what they hold, with behaviour left exactly as it is.

In `MenuMonster`, `ShowAd(at, xval, yval)` waits `Random.Range(xval, yval)` seconds. Then, if a `JAdController` exists, it calls its `ShowAd(at)`. The comment has to repeat "between xval and yval seconds" to make up for the names. The unlock case has the same problem: it collects all `LevelButtons` into `lb` and calls `CheckLock()` on each `temp`. I will rename the floats to `minDelay` and `maxDelay`, since they are the bounds passed to `Random.Range`. I will rename the loop variables to `levelButtons` and `oneButton`, and reword the comment to match.

The same coroutine, with the same `xval`/`yval` parameters, also lives in `JUnityAds` and `Menu`. I will rename those too so all three agree. These parameters are positional, so callers need no edits. The order stays the same, which means every existing call still passes the lower bound first. This is a pure rename with no logic change, so no new test is needed. It just has to compile, and the ads should still show after the same random delay.